The boolean procedure tests check subtraction and validation, but nothing checks the slice procedure end to end. Slicing a product by a plane through it should leave two visible products, the original one and a new one, with each holding one piece and the volumes adding up to the original. Without a test, a regression would go unnoticed. Examples are the original product being dropped, both pieces staying on one product, or the split landing in the wrong place. Please add coverage for slicing a simple wall.

The test class already builds box models with BoxModelBuilder and opens them locally under a test user. It runs procedures such as the boolean ones and measures results by summing CalculateVolume over each product's instanced breps. There is still no test for Procs.Slice. I want one that slices a 4 × 0.2 × 3 wall with a plane and checks what comes out. The wall's volume is 2.4 and it is centred at (2, 0.1, 1.5), so it spans x from 0 to 4.

I put the plane at x = 1 with normal UnitX, so the halves are not equal: 0.6 and 1.8. A split at the exact centre would pass even if the split landed in the wrong place, and uneven halves catch that. I build SliceInput from Parts.Create over the wall and a single surface tuple with a null second element. Then I call TryExecute with empty ScopeFilters and a callback that returns false. That callback probably declines any confirmation the procedure asks for, so the test should not rely on it.

To check the result I list the visible leaf products from the declaration table and relation table under a default ScopeFilter. I assert that the original wall guid is still among them. I compute each product's volume, round it to 4 places, sort the values, and compare them to exactly { 0.6, 1.8 }. That checks there are exactly two products, both pieces are present, and no volume is lost or duplicated. It also keeps the check independent of which piece stays on the original wall. The new imports are System.Collections.Generic for the volume list and Teltazo.SolidsSharp.Surface for IwPlane. Session.Clear in finally keeps the tests isolated, as the existing tests do.